When a UI test triggers a modal dialog it did not plan an answer for, the test helper leaves that dialog open. The test then hangs or fails without saying why. An unplanned dialog should be closed, recorded, and reported as a clear test failure naming the dialog's title.

The Antworten helper polls with a timer. In Uhr_Tick it finds the last visible modal form and, if answers are still queued in Offen, records the window's text in Titel and dequeues the next answer. When Offen is empty it simply returns. The dialog then stays up and blocks the UI thread's caller, and the failure surfaces as a hang or timeout. Nothing says which dialog appeared. With more tests now driving menus like Create Include and the bus monitor, surprise message boxes are likely, so they should be diagnosed rather than swallowed.

I'll keep the early return only for "no modal window". When a modal window appears with an empty queue, I'll add its title prefixed with "Unerwartet: " to Titel. Then I close it via BeginInvoke so the tick handler itself doesn't run the close inside the modal loop. After the action finishes, besides asserting Offen is empty, I'll assert that no title starts with "Unerwartet". The failure message then shows the offending dialog.

One edge case: a dialog that reopens repeatedly gets logged each tick. That is acceptable, because the assertion fails either way.